The component getters in the Belrador.SL2.Models class (GetAnalogIn, GetAnalogOut, GetGCIn, GetGCOut, GetLED, and the rest) each copy componentName into a throwaway local called key before indexing their dictionary. The copy does nothing, but it suggests the lookup key is transformed or mapped, which a comment in GetAnalogIn explicitly says it is not. I'd like these accessors tidied so each simply indexes its dictionary by the component name. Readers should no longer be misled about what key is used. Behaviour, including the KeyNotFoundException on a missing name, must not change.

Each internal getter in this class follows the same pattern. It assigns componentName to a local named key, then returns the matching dictionary entry: _AnalogIns[key], _AnalogOuts[key], _GCIns[key], _GCOuts[key], _LEDs[key], _MPOSBits[key], _MultiPositionValves[key], _PressureSensors[key], _Solenoids[key], _TemperatureZones[key], _TwoPosValves[key] and _VoltageSensors[key]. The local is never changed, so every lookup already uses the raw component name.

The trouble is readability, not correctness. A variable called key hints that a transformation or mapping step used to sit there, or is planned. The comment in GetAnalogIn already has to warn that the lookup uses the dictionary name directly, "not the map key". That kind of warning is needed only because the code suggests otherwise. Across a dozen getters the indirection is noise that every reader has to check and then dismiss.

I will index each dictionary directly with componentName and drop the local. One alternative the code might suggest is to go further and add a shared generic helper, or switch to TryGetValue with a clearer error message. Either one would change the exception type or message callers see. That is a behavioural decision for its own change, so I'm leaving it out. Another alternative is to keep the local and rename it, which still leaves a pointless alias. I'll keep the GetAnalogIn comment, since it still correctly describes that a missing name throws KeyNotFoundException and that the map key isn't consulted.

There are few edge cases because the semantics are unchanged. A null componentName still throws ArgumentNullException from the indexer. An unknown name still throws KeyNotFoundException. Whatever comparer each dictionary was built with still decides matching, because the indexer is called with the same string as before. The gaps between some getters, where other methods sit, are outside this cleanup and I'm not touching them. Callers need no change, since signatures and visibility stay as they are. I'll probably scan the rest of the class for the same key-alias pattern in any getter I haven't covered and apply the same treatment so the file stays consistent.

Since this is a pure refactor, the tests just need to pin down the existing contract. For a couple of representative collections, say analog inputs and solenoids, the getter should return the exact instance registered under a given name. It should throw KeyNotFoundException for a name that was never registered. If existing tests already cover this, running them is enough. Otherwise a small parameterised test over the getters would guard against someone later adding a real key mapping without updating the callers.